The test suite is being narrowed to the game behaviour it is meant to cover. In the JSON tests, the string-escape round-trip case falls outside that scope. It should leave the suite, and the other JSON tests should stay as they are.

In the JSON tests, `StringEscapes_RoundTrip` parses an object whose key and value carry escaped quotes, backslashes, `\/`, `\n`, `\t` and `\u` sequences. It checks the decoded value, serialises with `ToString`, parses again and compares. It also expects `JSON.Parse` to throw `System.FormatException` on an unknown escape such as `\q`. That ties the suite to exact escape handling and to one exception type on malformed input. This is a wider contract than the other JSON tests in this file, which cover things like the binary form's class tag.

The other option is to keep the round-trip and drop only the `\q` assertion. I'm removing the whole case instead, to match the trimming of other tests elsewhere in the suite. These include the rewarded-video shop test, the lost-level test and the daily-prize part of the device test. The remaining tests in the file still check that parsing and binary serialisation work. If escape handling needs pinning later, it deserves its own focused test. Nothing else in the file depends on this case, but I should still check that no helper or fixture referenced only by it is left unused.